The dialog-hosting code in Module1 creates its embedded managed form controls through helpers with meaningless short names such as bak, ben, bde, bfp, bcd, auj and avw. The ObjPropDlg control setup also goes through one, bgd. Reading the code, you cannot tell that each call creates a hosted WinForms control or runs a constructor, which makes the dialog setup paths hard to follow and review. These helpers should carry descriptive names that say what they do, and every call site in the dialog factory should use those names. Behaviour must not change.

Today each branch of the dialog factory follows the same steps. It allocates a dialog with NewDialog, runs its init routine, and allocates a pane struct with InitPane. Then it calls an opaque helper with the pane pointer, WS_CHILD | WS_VISIBLE, a rect (null in most branches, the dialog's client rect in the first one), the dialog as parent, and a control ID from 1000 to 1009. Each helper (bak, ben, bde, bfp, bcd, auj, avw) is a one-line wrapper. It forwards to the general CreateManagedControl overload that takes a System.Type, passing ControlPanelForm, LightsForm, tabMaterials, HdrSkyForm, AmbientForm or BackgroundForm. bgd is different. It runs AllocObjPropForm on the CObjPropDlgControl embedded at offset 144 of the dialog and returns the pointer, so it acts as that object's constructor.

The problem is only readability. The names say nothing, and the wrappers all do the same thing with a different form type. I want the call sites to read as "create the managed control" and "construct the CObjPropDlgControl". Nothing about what happens at runtime should change.

I could give every wrapper a name that includes its form type, such as a LightsForm-specific name. Instead I am making them all overloads of CreateManagedControl. Each wrapper's first parameter is a distinct pane struct type (dr, en, ej, er, eg, cm, cw, plus dg for the ColorPicker one). C# overload resolution on the pointer type therefore picks the right wrapper, and the wrapper still chooses the form type. The factory then reads the same in every branch, and the pane type already encodes which form is hosted. For bgd, the name ConstructorCObjPropDlgControl matches the existing ConstructorCAmbientDlg and ConstructorCBackgroundDlg naming.

The risk with overloading is ambiguity or self-recursion. Each wrapper calls CreateManagedControl with an extra Type argument. That is six arguments against five, so it cannot bind back to itself. The two overload sets differ by arity. A pointer to a specific pane struct could in principle convert to the base type the general overload expects, but that overload needs the Type argument, so the five-argument calls only match the typed wrappers. Two pane types map to tabMaterials (ej for the layer dialog and er for the material list). They stay separate overloads because the pointer types differ. I also need the project to contain no other five-argument CreateManagedControl that one of these pane types would match more loosely. That still needs a check across the remaining partial files of Module1. I also need to confirm that none of the old short names is still called anywhere else, axp included.

Beyond this factory file, every wrapper definition has to be renamed in the other partial-class files: bak, bcd, bde, ben, bfp and bgd in one file, and auj, avw and axp in another. Any other callers, such as the ColorPicker creation site that uses axp, must switch to the new names, or the build breaks. The surrounding calls stay exactly as they are: GetHostedXForm, the SetXForm offset writes, the ObjPropDlg path's own Create call, and the control IDs.

For testing, a successful build is the main check, since it shows every call resolves. Beyond that, opening each hosted dialog should show that the right form type ends up in each one. That means ControlPanelForm for ID 1000, LightsForm for 1001, tabMaterials for 1002 and 1003, HdrSkyForm for 1007, AmbientForm for 1008 and BackgroundForm for 1009. This confirms that overload resolution picked the wrapper for the right pane type and did not silently swap the two tabMaterials paths or any others.